When a cash-out pays company B's share as a card deposit, the company B voucher comes out with no body. This leaves the customer and cashier with no slip for that deposit. The company B cash-out slip should print its normal body, with the title and amount, for the card deposit as it already does for a plain cash-out.

VoucherCashOutCompanyB switches on MovementType, and only CASH_OUT loads the "Voucher.B.CashOut" template. The cash-out builder probably constructs this voucher with CHIP_SALE_CARD_COMPANY_B when company B's portion is a card deposit. No case matches that movement, so the body is never loaded. The simplest fix is to let CHIP_SALE_CARD_COMPANY_B fall through into the CASH_OUT case so it shares the same template and parameter filling. A separate template branch would duplicate that work, and the deposit slip should look like the cash-out slip. I also need to update the class summary so it no longer claims that only CASH_OUT produces a body.

I still need to check that the shared branch fills every placeholder the template uses from a TYPE_CASH_REDEEM flagged is_deposit with card_deposit set. A test should build the voucher with that movement and check three things: the split's cash_out_voucher_title appears, the deposit amount appears, and no raw @VOUCHER_CARD_CASH_OUT placeholder is left in the HTML.